In the hex viewer, going to the end of a file with End, or with repeated Down presses, can land one byte past the last byte of the file. When the file size is an exact multiple of 16, the view then shows an empty page instead of the last line of data. The scroll bar can likewise be pulled to that past-the-end position. The furthest you can go, by keyboard or scroll bar, should be the last byte, so the final line of the file always stays visible.

Right now the key handler clamps adresseBase with Math.Min((int)f.Length, …), so End, or enough Down presses, leaves it equal to the file length. That is one past the last valid offset. The scroll bar setup matches this. Maximum is f.Length - 1 plus 512, and LargeChange is 512. Since the highest value a WinForms scroll bar reaches is Maximum - LargeChange + 1, the thumb also stops at f.Length. The displayed bytes probably start at adresseBase rounded down to a 16-byte line. On a 20010-byte file that rounding gives 20000, and the last 10 bytes still show, which hides the problem. On a file whose length is a multiple of 16, the start lands exactly on the length and nothing shows.

The fix is to make f.Length - 1 the upper bound in both places. In the key handler I clamp to (int)f.Length - 1. In the scroll bar setup I add 511 instead of 512 to Maximum, so the highest thumb value is also f.Length - 1. Both places have to move together, because adresseBase is pushed into scroll.Value and the two must agree on the same limit. I could change only the byte-reading side so it backs up when it lands at the end. But that would leave adresseBase and the scroll value meaning "past the end", which is the real inconsistency. I still need to check how an empty file behaves, since f.Length - 1 is -1 there. The Math.Max(0, …) applied after the Min keeps the key path at 0, but the scroll Maximum arithmetic deserves a look.

The tests currently use sizes that are not multiples of 16, which is exactly why they miss the bug. I'll switch the large file to 20000 bytes and the small one to 304 bytes. End should then give 19999 and show the full last line of 16 bytes starting at 19984. Repeated Down on the small file should stop at 303 and show bytes 288 to 303. The double-click test that checks adresseBase after End also needs its expected value changed to 19999.